The bar-update code for both the LTA bars and the main bars wraps every channel reading in an explicit int cast before assigning it to a bar's Value, including the channel 0 split between the stacked bars. The readings are already integral, so the casts are noise. Worse, they would silently truncate if the reading type ever widened. I want these assignments to take the channel readings directly. Displayed values must stay exactly the same, including the odd-remainder split for channel 0. Any future type mismatch should surface at compile time instead of being hidden.

Right now the update path has two blocks: one fills bars_lta and one fills bars together with ch0_bar_prox. For channels 1 to 6, each block checks the matching bit of TreeSettingsView.settings.ActiveChannelsOnChip. If the bit is set, it assigns (int)channel[i] to the bar's Value. For channel 0 in the main block, it assigns (int)(channel[0] - channel[0] / 2) to bars[0] and (int)(channel[0] / 2) to ch0_bar_prox. The comment there says raw 301 gives 151 + 150 = 301. That only works with integer division, so channel's elements are integral, probably int.

That makes every one of these casts redundant. The trouble is not just clutter. An explicit cast tells the compiler to accept any numeric source type. If channel ever becomes a wider or floating type, the code keeps compiling and quietly truncates readings or loses the exact split. Without the cast, an incompatible type becomes a compile error at every one of these sites, which is what I want.

I considered keeping one cast and hoisting the values into a local int array first, or pushing a conversion into a helper. Both keep the same silent-conversion hazard in a different place and add indirection for no gain. Dropping the casts is the smallest change that keeps the exact semantics. It also lets the type system guard the assignments. I'm also leaving alone the bit-test style difference between the two blocks, one with inner parentheses and one without. That is cosmetic and out of scope for this change.

The channel 0 split needs the most care. As long as channel[0] is an int, channel[0] - channel[0] / 2 and channel[0] / 2 evaluate exactly as before. The outer cast was a no-op on an int expression, so the upper bar still takes the odd remainder. For negative readings, C# integer division truncates toward zero, and that behaviour is also unchanged. The inactive-channel branches are not part of this change, so whatever they assign to the bars stays as it is. Nothing else in the file should need to change. If the build fails after dropping a cast, channel is not what I think it is, and I need to look at its declaration before going further.

A test should pin down that each active channel's bar Value equals the raw reading, in both the LTA and main blocks. For channel 0, it should check that an odd raw value like 301 gives 151 on bars[0] and 150 on ch0_bar_prox, and that an even value splits evenly. It should also check that the two halves always sum to the raw reading.

Before and after must be observably identical. Clearing a bit in ActiveChannelsOnChip should still route through the inactive branch, and setting it should show the reading unchanged. A successful compile with the casts gone is itself part of the check.